Several test classes in the Evolution tests each wrap the shared detached context in their own private NewContext helper, which adds nothing. Some also reach into AppSettings by reflection to seed the Database settings cache. That boilerplate repeats from class to class and hides which setup is shared. Tests should use the shared detached setup directly.

In ContactsSchedulingTests, the static NewContext only returns Detached.NewContext(), and both tests open their context through it. SalesTests has the same pass-through wrapper. It also pulls the private htDatabaseSettings dictionary out of ApplicationSettings.Settings with reflection so it can set the "Prefix" setting. A third test class does the same reflection inside its own NewContext before defaulting "Prefix" to empty. These are copies of one idea, and the reflection belongs in one place next to the detached context. I plan to expose the cache through Detached.DatabaseSettings and have the tests write to that.

For this file the step is small. I drop the wrapper and call Detached.NewContext() inside each using block. Nothing here touches the settings cache, so only the two call sites change. In the other classes, the imports that only the reflection needed, such as System.Collections.Generic, probably become unused and can go. The third class keeps its own NewContext, because it does real work there by seeding the prefix only when it is absent. That keeps any value another test has already set. Detached.DatabaseSettings has to return the same dictionary the reflection reached, or the prefix lookups would silently miss. The existing tests should keep passing unchanged, and they are the check that behaviour is the same.